Checking in a checked-out folder should add only the local files the server lacks, including those in nested subfolders. It should not re-add files already on the server, which creates extra versions and tag prompts. Concurrent adds must also reliably record every changed document.

The method builds the list of a folder's existing server documents by calling PropertyFind with Depth.CurrentOnly, so it sees only the top level. Every local file under a subfolder then looks missing. Once folder check-in goes on to add new local files, an existing file such as Sub/old.txt would be uploaded again, gaining a version and showing up in the tags prompt. I switch the query to Depth.Infinity so the comparison covers the whole tree. I prefer that to walking subfolders with one request each, because the membership check stays the same. For large trees the single response will be bigger, which I accept.

The add tasks run concurrently and each appends to result.ChangedObjects, which is probably a plain List and not thread-safe. I wrap the append in a lock on that list, matching the undo-checkout path. A test should check in a folder with one new nested file and confirm three things: the file reaches the server, old.txt keeps its version count, and only the new file is offered for tags.